The main window's project and connection code no longer builds against the current shared and communications libraries. It still uses old enum member names for operation results, connection states, project components, folder-browser modes, cleanup modes, key types and data-field modes. It also imports two library types as if they were namespaces. The code needs to compile against today's definitions and keep its current behaviour: creating, syncing, loading and importing projects, cancelling out of dialogs, and handling a dropped connection. It would also help if callers could ask for project creation without passing a method, so the chooser dialog appears.

Right now this partial class of MainWindow refers to names the libraries no longer define. Examples are OperationResult.Cancel, ConnectionState.Synchronized, ProjectComponent.Programs, Registry, Updates, Global and Libraries, FolderBrowserDialog modes None, Save and Sync, FolderCleanupMode.KeepFilesIntact, KeyType_t.Invalid and DataFieldMode.Device. It also has plain using directives for Jalvador.CommunicationsLibrary.ProgramProtocol and PROJECT_ENCRYPTION, which are types, not namespaces. So the file fails to compile, and the nested types it depends on, probably ProgramEntry and KeyType_t, cannot be resolved. The sibling files also switch to the new vocabulary: UserCancel, DirectMode, Mode.New, DesktopLayoutFile, ItemContentsFile, and ProjectFile | ItemsContent in place of Solution. I should match them rather than add aliases or restore the old members.

For the two imports I use using static, which brings the nested types into scope without qualifying every use. Most renames are one-for-one. Every cancel path becomes UserCancel. That includes the dialog result check, the confirmation boxes, the missing build codes case, the OperationCanceledException path, ProjectClose in the reconnect handler and ProjectSave in the closing handler. Those comparisons only keep working if each path returns the same member, so I have to change all of them together.

The semantic mappings need more care. The "do nothing" cleanup default becomes DoNothing. The folder-browser fallback that was None becomes Load. CreateFromController and the import path use SaveAs. The sync mode becomes Open, and the dialog callbacks that check for Sync must check for Open as well, or the archive and old-format confirmation never fires. For components, Registry maps to DesktopLayoutFile, and the Updates and Global pair maps to ItemContentsFile | RemoteContentsFile. That agrees with the other file, where ToolSettings now reads ItemContentsFile and Desktop reads DesktopLayoutFile. Programs, and Programs | Libraries in updateTools, both become ProjectFile | ItemsContent. That is what Solution turned into elsewhere, so I expect it is right, but I still need to check the ProjectComponent definition. When there are no encryption groups, SetProjectKey now gets KeyType_t.NoKey. PromptForProjectKey gets DataFieldMode.ReadOnly, though I still need to confirm that matches the prompt behaviour the old member gave.

Two spots depend on assumptions I should verify. The connection-change handler compares newState < ConnectionState.SyncMode, which only works if the new enum keeps SyncMode above the connected states, as Synchronized was. I need to look at its declaration. The ComponentsToLoad toggles use XOR, and the component names change but that logic stays. The comments near them still name Registry, Updates and Global, so they will read oddly until someone revisits them.

ProjectCreate gets a default of null for its method argument. A null method already means "show the chooser", so a call with no argument now gets the chooser. Existing calls that pass a value behave as before, including the enum default, which skips the dialog. Other files in the project also change for the same renames, such as the lock and reset code, the desktop layout loader and the encryption prompt. Whatever else still uses the old names will show up as compile errors.

To test, the build must succeed first. Beyond that, a test should check several things. Cancelling the chooser, the folder browser or any confirmation returns UserCancel. A cancelled save while closing in SyncMode sets e.Cancel when CanCancelClosing is true. Choosing Sync on an archive still raises the confirmation. Dropping from SyncMode with a real project still uploads changed programs. Creating from the controller saves the project file and item contents.